The object tree node code reads an object group's display name through a member called `atpq` and gets the group's meshes through one called `xgx`. Neither name says what it returns, so anyone reading how the tree builds node captions, picks swatch colours, matches mesh child nodes and recolours a group has to look up the definitions. The rest of the project is being moved to descriptive names for the same members. This file should use those names too, with no change in behaviour, so the tree code reads plainly and stays consistent with other callers.

Today `ObjectTreeNode` uses `mm.atpq` in two places. It is the caption passed to the base constructor, and it is the value passed to `base.Update` at the end of the update pass, which runs after the child nodes are brought up to date. `mm.xgx()` shows up wherever the node needs the group's meshes: choosing the swatch colour from the first mesh (black if the count is zero), matching or renaming existing mesh child nodes by unique id, pruning `ObjectTreeNode2` children whose id no longer matches any mesh, and, in the colour-setting path, applying `SetVisibleColor` to every mesh in a group. The neighbouring files already move callers to `Label` and `GetAllMeshes()`, so this file follows along.

Both are straight renames. I don't add wrapper aliases or keep the old names next to the new ones, because that would leave two spellings for one member. Every use in this file changes, including the lambda in the pruning count and the loop over `group` in the colour path, and nothing else in the logic moves. The empty-group guard still checks the count before calling `First()`, so a group with no meshes still stays black. `xhf` and `GetIsTransforming` keep their current names; renaming them is separate work. The thumbnail code elsewhere still calls `xgx()` on `ObjectThumbnail`, which looks like a different type, so I leave it alone.

The build is the main check. Any `atpq` or `xgx` call on `ObjectGroup` that gets missed should fail to compile, assuming the old names really go away. A useful test loads a group into the tree twice and checks three things: the caption matches `Label`, the mesh children aren't duplicated, and the swatch colour comes from the first mesh's colour.